The device reports station status under names the station status enum does not know, such as Working, WorkFinished, Untouched or ProblemReported. The stop-details steps also do not count as visible, so the tour data repository drops them. Device names should map onto the matching existing statuses.

Today Accepted, InProgress, Closed and Canceled are separate values 9 to 12, after LoadingUnitsExchange = 8. IsVisible names those four, so Arrived, WorkStarted, WorkEnded and Departed, the statuses the stop details actually set, are probably not visible and never get stored. Instead of rewriting IsVisible, I make those four names aliases of Arrived, WorkStarted, WorkEnded and Departed. IsVisible then covers the real steps without being touched. The device's other spellings become aliases too: Working, Finished, ProblemReported, PositionInfo and Confirmed among them. Untouched, Empty and New map to Unknown. The freed numbers 9 to 12, plus 13, go to the new side statuses ChecklistDone, Reported, Aborted, NotConfirmed and ToBeSent.

Renumbering carries risks. Any stored or transmitted integer 9 to 12 changes meaning, and that needs a look. A switch with cases for both Accepted and Arrived would no longer compile. ToString on an aliased value may return either name. A test should confirm that Arrived, Working, WorkFinished, Departed and Untouched are visible, and that Error, ChecklistDone, Confirmed and PositionInfo are not.